Opening an existing model article (or duplicating one) in the variant article window leaves it flagged as modified before the user touches anything. Then closing or moving to another record asks to save changes that were never made. Just opening a record must count as unmodified.

Right now Apri calls CollegaArtv right after oCleArtv.Apri loads dsArtv. VarApri, ArticoApri and, when duplicating, oCleArtv.Duplica and ArticoNuovo all run after that. The header controls are bound early, and as they get bound they probably write their values back into the current row (text trimming, checkbox states and similar). So dsArtv ends up holding pending changes, and Modificato reports the freshly opened record as dirty.

I'll move CollegaArtv so it runs after the loading and duplication steps. At the end of the binding sub I'll call dcArtv.EndEdit and dsArtv.AcceptChanges, because those echoes happen during binding itself. Reordering the calls without accepting wouldn't clear them. The SetStato branch then becomes a single call: state 1 when duplicating, otherwise 2, with focus going to edAr_codart only for a duplicate. One edge case needs care. A duplicated record should still be saved as a new row, so I need to check that accepting changes doesn't break how the duplicate's insert is detected. A test should open an existing model and assert that Modificato() returns False.